The Jobs tab of the stop detail screen lists the stop's job stops, but its rows do not show each job stop the way the tab's own custom cell presents it. Each row should show its job stop's details in that cell.

The table source nested in the Jobs tab class keeps a reference to the tab, but it has no GetCell of its own. Its rows are probably drawn by the base source's default cell, not by the tab's cell. The Jobs tab elsewhere builds its rows from the handler's stopInfoList and casts each element to JobStopItem. I'll override GetCell in the source so it fetches the row's object with getObject at indexPath.Row, casts it to JobStopItem, creates a StopDetailUITabJobsTableViewCell, and fills it with setValues. I pass the job stop as both arguments because the cell's setValues appears to take a row item and a data item, and here they are the same object.

I'm creating a fresh cell per row instead of dequeuing. That is simple and fine for the short lists a stop has. The cast assumes every list element is a JobStopItem, which matches how reloadJobs and showJob treat stopInfoList. A test should check that each row gets the right job stop at its index.